When a different user logs in during the same session, the application bar on the main window keeps the previous user's apps instead of showing the new user's saved setup. The bar should always be rebuilt from the settings of whoever is logged in. Separately, the auto-reply and group-message panels need to open from the side bar, like translation settings and the other tools already do.

In the main window view model's constructor, `ReloadAppList` only runs when `CurrentAppUtil.Instance.AppList` is null. After the first login that list is populated, so a second user logging in without restarting inherits the first user's bar. I will reload unconditionally, passing `CurrentUserUtil.Instance.IsGroupView`. Clearing the list on logout would be an alternative, but that depends on every logout path doing it; rebuilding on construction is simpler. The cost is one reload per main-window creation, which seems acceptable. In the app-list utility, the update path only reloads for the non-group view; it should reload whenever `item.IsGroup` matches the current view. Delete should remove the list entry matched by name and group, not by reference.

I'll also add `AutoReply` and `GroupMessage` handlers that call `ShowRightView`. This needs the matching `enumRightView` values and the side-bar bindings. Tests should log out, sign in as another user, and check that the bar reflects that user's settings.